The local variable holding the distinct credit-note ids is named `mmmmmm`, which says nothing about what it holds. The sibling invoice code uses the same meaningless name. Both should be renamed to say what they contain, so the detail-loading query reads plainly and is easy to maintain.

Right now `prod.Select(x => x.favoirid).Distinct()` is stored in `mmmmmm`. That name is then used inside the `Where` on `mycontext.detfavoirs.AsNoTracking()`, which loads every detail row for the listed credit notes in one query. The result is wrapped by `detfavoir.GetProduitInfo` and then by an `ObservableCollection`. The name hides the fact that this is the set of credit-note ids feeding the IN list. I'll call it `favoirids`, after the property it projects. This is a rename only. The projection, the `Distinct`, the query shape and the tax grouping that follows all stay exactly as they are.

The invoice counterpart has the same `mmmmmm` over `ffactureid`, and I'm renaming it to `ffactureids` for consistency. Its query stays deferred, as its comment already notes. I'm not touching that here. There are no edge cases and nothing to test beyond the build passing and the existing tax totals coming out unchanged.